Every screen with buttons carries its own copy of the same click handling. The first click plays the click sound and starts the ripple transition, and the action runs only once the ripple has ended. This copy lives in the main menu's button script, the game-over screen, the shop's back button and the pause screen's resume button. The copies can drift apart, and any change to ripple-click behaviour has to be made in several places. All these buttons should share one implementation and keep behaving exactly as they do now.

Right now this class has a private Listen(Button, UnityAction) that adds an onClick listener. If UIRippleEffect.Instance.ended is false, the listener plays the AudioSource au and calls AddTransition(b). Otherwise it runs the action. The game-over screen has an identical private Listen. The shop and pause scripts inline the same if/else for their single button. The end of the ripple probably clicks the button again with ended set, and that is how the action finally runs, but I should confirm this in AddTransition.

The natural home for the shared logic is UIRippleEffect itself, because the logic depends entirely on its Instance and ended state. I'll add a public static Listen there that takes the button, the AudioSource and the action. The AudioSource has to be a parameter because each screen has its own au; the ripple effect shouldn't own the click sound. A shared base class for the screens is the other option, but these MonoBehaviours share nothing else, so a static helper is lighter. Then I'll replace the private copies in this class and in the game-over screen. The shop back button and the pause resume button move to the helper as well. Resume can be passed directly as a method group.

Behaviour has to stay identical. The sound plays and the ripple starts on the first click only. The action runs only when ended is true. Every listener is still registered once during setup. For the skip button's scene reload and the mystery screen, the order of effects stays the same. A test should pin down two things: a click while ended is false plays au and does not invoke the action, and a click while ended is true invokes the action without playing the sound.